The consumption-tax worksheets (simplified and general method) are being brought in, but the shared settings class has nothing in its tax-forms section. Their Excel export needs a template file name and sheet names from settings. Without them the forms cannot be built or wired to their output.

Right now the "tax forms (issue 7)" region of AppSettings is empty. The worksheet code probably reads its Excel template and sheet names from there, both for the simplified form (MainForm) and the general form (MainForm2). So I add the names it probably expects to AppSettings: YUTOUHYO_EXCEL_DEF, YUTO_APPSHEET_NAME, YUTO_APPSHEET_SHEETNAME2 and SHEETNAME3, TemplateFileName, and Sheet5Name through Sheet7Name. I make them Shared ReadOnly strings, which matches how I expect the rest of the class to hold settings. Unlike Const, they can also be given real values at startup rather than being fixed into callers at compile time. The real values are kept hidden, so each one starts as an empty string, and the comment says so.

The edge case is the empty string. I still need to check how the export path behaves when a template or sheet name is blank. It should fail cleanly rather than open a workbook by an empty path. Tests should cover the calculation and the selection dialog, and should not depend on a real template existing.